The gear spawning code in GameManager mislabels its gear. The comment says the shield unlocks at level 4 and the armor at 22, and the locals in the first two spawn blocks use those names. In practice the first slot holds the armor and the later one the shield. Anyone tuning unlock levels or debugging spawns is misled. The comment and names should match what actually spawns, and spawn behaviour must stay exactly as it is.

SpawnEquips gates each gear slot on Level. The block under Level >= 4 instantiates equips[0].Equip into a local named Shield, and a later block instantiates equips[1].Equip into a local named Armor. The header comment claims shield at 4, axe at 10 and armor at 22. The prefab assigned to equips[0] is probably the armor, so the comment and the local names tell the reader the opposite of what happens. Nothing here is a logic bug. The indices, the Random.Range(0, 101) roll, the count checks and the EquipsManager.Player assignment are all correct. Only the labels are wrong.

So I'll keep the indices and fix the words. The header becomes armor 4, axe 10, shield 22, the equips[0] local becomes Armor, and the equips[1] local becomes Shield. I won't reorder the equips list or swap indices. That would mean reassigning prefabs in the inspector and could silently change which item unlocks when. Since the names are only locals, nothing else should need to change. I still want to check that other scripts and the inspector labels agree on which index is armor, and that the equips[1] block's level threshold really is 22, as the comment will say. A quick play-test at level 4 should show armor spawning, with the first-time spawn unchanged and the odds unchanged.